The rolling-code settings dialog saves its parameters every time it closes, even when the user cancels. Under Mono a result from an earlier confirmed session can also carry over into the next one. The note text that should appear when the mouse hovers over the rolling fields never shows. Settings should be kept only when the user confirms, and the hover notes should work.

Right now RollingCodeForm_FormClosed calls saveParameters unconditionally, so cancelling or closing with the window's X still writes whatever is in the fields. I plan to gate the save on DialogResult being OK. That alone isn't enough on Mono, because ShowDialog there doesn't reset DialogResult, so a form instance reopened after an OK would still report OK when cancelled. So in RollingCodeForm_Load I reset DialogResult to None before loadParameters runs. Resetting in Load seems better than trying to clear it at close time, since Load runs on each showing. A test should check that cancelling after a prior OK leaves the stored parameters unchanged.

The hover note in RollingText_MouseEnter compares control names against "Rolling-Start-Addr" and similar hyphenated strings. Control names can't contain hyphens, so no branch ever matches. I'll match on "RollingStartAddr", "RollingInitValue" and "RollingStep" and keep the hyphenated display text. I still need to check that the actual textbox names contain those substrings.